In the data viewing tool, switching to the Dark background makes the names listed in the grid hard to read. Each name is drawn in its curve's colour, and many of those colours disappear against a dark face. The grid should stay readable whatever the theme.

ApplyTheme currently passes the incoming theme unchanged to both the button panel and gridView1. It then sets the focused row's BackColor and ForeColor from the theme's SkinFocusedRowColor and SkinForeColor. On a Dark background the grid therefore gets a dark face, and the curve names, whose foreground is each curve's own colour, lose contrast. I can't make every curve colour work on dark, because users pick those colours to tell curves apart. So I will leave the curve colours alone and keep the grid on the Light face.

Just before the grid is themed, I will replace the theme with a new Theme that copies Name, Color and ThemeType but forces Background to ThemeBackground.Light. The button panel still follows the real background. The focused-row colours are taken from the same rebuilt theme, so they match the light grid. I still need to check that Theme has no other properties that this copy would drop. A test should confirm that a Dark theme leaves the grid's appearance identical to the Light result.